Reusing one TariffAndGameList object for a second SelectAllGamesByTariff call may not give an accurate answer: the second call should list exactly the games currently bound to the tariff, without leftovers from the earlier call. Callers that keep the object around depend on this.

The test binds "g1" and "g2" to "Тариф-map" and checks SelectAllGamesByTariff. It then removes "g1", confirms through TariffAndGame.SelectGameByTariff that "g1" no longer exists, and checks that only "g2" is listed. Today each check builds a new TariffAndGameList, so a list object that keeps results between calls would pass unnoticed. My guess is that the list probably appends to, or caches, an internal collection instead of starting fresh on each query. I still need to look at how TariffAndGameList builds its result before I decide how to fix it.

Creating a new object for each call would only hide the problem, so the fix belongs in the list class. Each call should clear its state and read the current bindings again. I will make the test use one instance, called list, for both queries. The second query must then return exactly { "g2" }. That rules out both stale caching and duplicates or leftovers from the first call.